The emitter hard-codes its working folders (log, certificates, logo, project root) as Windows paths under C:\Beltaro Sistemas\MDFe. When the program runs on Linux or another non-Windows system, those paths mean nothing, so logs, certificates, logos and the settings file cannot be found or written. Off Windows, the same folder layout should live under the user's home directory ($HOME/Beltaro Sistemas/MDFe/...). Windows should keep the existing C:\ location unchanged, so current installations are not affected.

Today PASTA_LOG, PASTA_CER, PASTA_LOGO and PASTA_PROJETO are compile-time constants holding literal C:\Beltaro Sistemas\MDFe\... strings with backslashes. Off Windows, a path starting with "C:\" is not rooted, and backslash is not a separator. So every file operation built on these constants lands in a strange place or fails. The other folder constants (PASTA_DLL in the DLL loader, and probably the paths the INI code uses) have the same problem.

I'll add one static helper, MapeiaPasta, to this class. On Windows, which I detect by Path.DirectorySeparatorChar being '\\', it returns the input unchanged. It also returns the input unchanged when it is null or does not start with the install root (a case-insensitive prefix check). Otherwise it replaces the root with Path.Combine(HOME, "Beltaro Sistemas", "MDFe") and turns the remaining backslashes into forward slashes. Trailing separators carry over, so callers that append file names still work. I'd rather have a single mapping function than sprinkle Path.Combine through every caller. The folder values now have to be computed at runtime, so the constants become static readonly fields. Anything that used them as const, such as in attributes or switch labels, would break, and that needs a check. RELATORIO and RELATORIO_CONT remain const with the raw Windows path, and their callers still need a look. I'm assuming HOME is set off Windows; if it isn't, Path.Combine receives null and throws.

The DLL loader's PASTA_DLL and the new INI reader both route through MapeiaPasta. The INI reader appends a trailing backslash so the prefix mapping applies. Tests should pin down four cases: a Windows run returns the input exactly; a non-root path or null passes through; a mapped path keeps its trailing slash; and the prefix match ignores case.